Each time the update items save service reads a stored item, it builds a new XmlSerializer with a root attribute. Each such serializer generates a fresh assembly, and those assemblies are never unloaded. Repeated loads keep growing the process's memory. Reading the same type again should reuse what was built before.

In the load path, UpdateItemsSaveService builds an XmlRootAttribute for the requested type, with IsNullable set to !type.IsValueType. It then calls new XmlSerializer(type, xRoot) on every call before deserializing from typeElement.CreateReader(). The XmlSerializer constructors that take a root attribute do not use the framework's internal cache. Every call emits a new dynamic assembly that is never unloaded, so a service that is read often leaks memory.

I'll keep one serializer per Type in a static ConcurrentDictionary and fetch it with GetOrAdd. That handles concurrent readers without an explicit lock. Under a race GetOrAdd may run the factory more than once, which only costs extra builds. Keying by type alone is probably fine as long as the element name and IsNullable in xRoot depend only on the type. I should check that, because otherwise the cached serializer would carry a stale root. A test should load the same type twice, confirm both loads deserialize correctly, and confirm the second load reuses the same serializer instance.